The avatar bench scene can't be opened from tests, so nothing checks that it works. Starting the "AvatarTest" scene should give the bench with working controls. OK should build a villager and a worker from the chosen gender, profession, colour and hair. The gender and "special look" controls should switch which panels are shown. This would let the avatar-building path be tested without the full game.

Right now "AvatarTest" has no scene builder, so Play.StartScene has nothing to load. The Debug/AvatarTest view also seems to arrive with its controls unwired. I'll add a builder that instantiates the view, names it "AvatarTest", and hooks okBtn to onOkBtn. Both genderDpl and specialChk should call updatePanels. I'm doing the wiring in code, like the other bench builders in SceneBuilder, because the serialized listeners probably can't be relied on under the test host. I still need to check that the AvatarTest component exposes these fields and methods publicly.

The test types a gender, a profession, a colour of 11 and a hair of 45, then taps OK. It reads the People that ends up under VillagerAnchor and checks its gender and profession. A woman's hairs run from 21 to 40, so 45 should be held to the last one. The colour becomes the hundreds, so hair should come out as 1140. That pins down the clamping edge case. The test also checks that the UIWorker under WorkerAnchor shares the same People instance. Finally it taps Special and expects the Normal panel to be gone and SpecialLook/Theme to be present.